The friend and recent-game data classes (the per-friend info, the recent-game entry and the recent-game manager) now live under a new type-name prefix. The friend manager, chat info, friend grid, invite bar and recent-game message dealers are moving to these names. The friend invite list grid still refers to the old type names, so it no longer lines up with what `WCGFriendMgr.friendList` returns or what the invite bar passes in. The grid needs to use the renamed types so the project builds. Sorting, grouping and the recent-game view must behave exactly as they do now.

The invite list grid reads friend and recent-game data in three places. `_sortByID` takes `WCGFriendMgr.instance.friendList` and bubble-sorts it in place by `uId`, using two temporary `WCGFriendInfo` slots. `_getFriendList` splits the sorted result. First it separates offline friends from online ones. Then it takes the online friends in the `IDLE` and `CONFIRMING` states and builds `WCGOtherPlayerInfo` entries from them. `_getRecentGameList` asks `WCGRecentGameMgr` to request the recent list. It then walks `recentGameList` and skips a null entry or the local player's own UID. `refreshInviteTarListForRecentGame` also takes a `List<WCGRecentGameInfo>` directly as a parameter.

The need comes from the types underneath. The friend manager now declares `friendList` as `List<LANRARIAFriendInfo>`. The recent-game dealers now go through `WCGSingleton<LANRARIARecentGameMgr>`. The old names in this grid therefore no longer match the list types it receives. It probably no longer compiles, depending on whether the old classes are still around at all. Either way, it no longer agrees with the manager.

I'm choosing a straight rename of every reference over other options. One option is a type alias in this file. Another is a conversion layer that maps the new objects back to old-style ones. Either would leave two names for the same concept. A conversion layer would also break the in-place nature of `_sortByID`, because that method deliberately reorders the manager's shared list, as its doc comment says. The friend grid next to this file depends on the same shared list and sorts it itself with `friendList.Sort()`. Copying the data would quietly change what each view sees. So the method bodies stay as they are, including the bubble sort, the early return on an empty list and the lambda filters on `isOnline` and `userState`. Only the element types change. `EWCGUserState`, `WCGOtherPlayerInfo`, `WCGPlayerMgr` and `EWCGInviteFriendType` keep their names in the lines I touch.

The subtle edge is the invite bar. It calls `refreshInviteTarListForRecentGame(_objs[0] as List<LANRARIARecentGameInfo>, ...)`. If my parameter type and the bar's cast type differ, the code fails to compile. If an event sender somewhere still builds a list of the old element type, the `as` cast turns it into null rather than failing. The grid method would then get null. I still need to check every sender of that event and every remaining use of `WCGRecentGameMgr`, `WCGRecentGameInfo` and `WCGFriendInfo` across the project. The same goes for the `using WCGGCBattleReady` directive that the friend manager dropped, in case this file or others relied on it.

To check it, the first thing to confirm is that the whole project builds with no leftover references to the old names. Beyond that, a behavioural test should cover three things. It should show that `_getFriendList` still returns friends ordered by ascending `uId`, with the online, idle and confirming grouping unchanged. It should show that calling `_sortByID` leaves `friendList` itself reordered. And it should show that the recent-game path still leaves out the local player's UID and null entries, and that handing a real recent-game list through the invite bar reaches the grid as a non-null list.